MarriageMainUI opens and closes other modules' panels using bare numbers: UI 1 of the leading-role module, and UIs 0 and 15 of the baby module. Anyone reading it has to look up what those numbers mean. If a module's UI ids are ever renumbered, these calls would quietly close the wrong panel or none at all. The same habit runs through other managers and UIs in the project. I want these calls to refer to the panels by their named UI ids, so the intent is readable and stays correct if the id values change. Runtime behaviour must not change.

In OnOpenComplete, MarriageMainUI checks whether UI 1 of XBModuleDefine.DefineLeadingRole is open and closes it if so. After that it opens its own panel by type. Two other places deal with the baby module. One is the close path that ends in SelfClose, and the other is OnBasicClick. Both check UIs 15 and 0 of XBModuleDefine.DefineBaby and close whichever is open. The close path checks 15 first and then 0. OnBasicClick checks 0 first, then 15, and then calls OpenUIByType(0, m_pPanelMsg). The module side of each call is already named, through MODULE_ID. The UI side is a bare integer, which is the mismatch I want to fix.

The leading-role UI 1 is the role's main window, which the module defines expose as DefineLeadingRole.UI_MAIN. Baby UI 0 is DefineBaby.UI_MAIN, and baby UI 15 is DefineBaby.UI_BABY_WorldMap. GuideMainUI has the same LeadingRole 1 pattern, and BabyMainUI closes baby 15 after jumping from the main screen. Converting those files at the same pass keeps every reference to these panels in step. So does converting the other numeric UI ids I run into in GameMainMarriageManager and GameMainManager. I still need to confirm each constant's value in XBModuleDefine before swapping it in, because a wrong mapping is the one real way this refactor could change behaviour.

Another route would be to wrap the repeated "if IsOpen then CloseUI" pair in a small helper. The code clearly invites that. I am holding back because the goal here is only naming. A helper would change the call shape across many files and make the review harder to verify. Replacing literal for constant keeps each call identical in behaviour and easy to check.

Some things I leave as they are. The order of the checks stays the same in both baby paths. The integer in OpenUIByType(0, ...) is the marriage panel's own type index, not a module UI id, so it keeps its value. The CallModule function codes elsewhere, such as the 3, 20 and 21, are function numbers rather than UI ids, so I don't touch them in this pass either. There are also comments that mention raw ids, like "UI 7,0" and "base game panel 31". They may go stale, but they still describe the same panels.

There is no logic to test here. The useful check is that every substituted constant equals the literal it replaces: LeadingRole.UI_MAIN is 1, Baby.UI_MAIN is 0, Baby.UI_BABY_WorldMap is 15, and likewise for the ids in the other files. A manual pass should also confirm one flow. Opening the marriage screen should still close the leading-role window. The basic tab and the close button should still dismiss any open baby main or world-map panel.